The page count for the 30-rows-per-page listing comes out wrong when the server or user runs under a culture that writes decimals with a comma. The count should be the same under every regional setting, so paging works for all users.

Today the row count from DBHelper.GetScalar is divided by 30 as a double, and the quotient is turned into pageCountStr with a plain ToString(). That call uses the current culture, so 65 rows becomes "2.1666..." in some cultures and "2,1666..." in others. The try block that follows works on this string: whole quotients parse directly, and fractional ones are probably handled by splitting or parsing on a dot. Under a comma culture that step likely fails or produces the wrong number of pages.

The smallest fix is to format the quotient with CultureInfo.InvariantCulture, so the string always uses a dot. Rewriting the paging as integer ceiling math would also work, but it touches more code than the formatting bug needs. I still need to check that the later parse uses invariant rules too. A test should run under a comma culture such as de-DE and check that 0, 60 and 65 rows give the expected page counts.